The "hours since the challenge unlocked" figure that the city map reports to analytics is wrong once a challenge has run longer than a day. It wraps back to a small number each day, so a challenge begun 25 hours ago reports 1. It should report the total elapsed hours, counting whole days, so analytics reflect how long players have really had the challenge.

When CitySelectionState sets up the challenge UI, it subtracts Global.ChallengeTriggerTime from the server time to get a TimeSpan, `difference`. It then stores `difference.Hours` in timeFromChallengeUnlockedForAnalytic. TimeSpan.Hours is only the hours part, -23 to 23, so the days are dropped. The progress bar uses `challengetotalTime - difference`, which is the whole span, so the bar is correct and only the analytic value is off. I'll compute it as `difference.Days * 24 + difference.Hours`. Casting TotalHours to an int would probably also work. Composing from Days and Hours keeps integer math and clearly truncates partial hours. Minutes are still ignored, as before. A negative difference, where the trigger time is ahead of server time, would give a negative value either way. I'm not handling that here.

The existing test starts the challenge one hour ago, which never reaches the bug. I'll move the trigger time back 25 hours so it crosses a day boundary. Then the bar should show 71 of 96 hours left, and timeFromChallengeUnlockedForAnalytic should equal 25, not 1. I'll rename the test to say "a day ago" and update its doc comment to match.